The server address is hardcoded in every web call: stats on open, cloud database creation and label checks, sync and geocoding, client messages and login checks. Worse, different calls use different hosts. To point the program at another server, such as a test or staging backend, someone has to edit and rebuild code in many places. We want one configurable server address that every one of these requests builds on, and changing it should need no code edits.

The startup stats call in CPocketSell builds its URL from a fixed host followed by "_master/?action=stat…". There are two branches, one that includes user_mail and one for an IdAccount of 0 that leaves it out. The same pattern repeats in CSincro, for the db_create_cloud_zero, db_check_label, db_create, geo_track_query, geocoding and user_resend_invitation requests, and in FMain for client_message and user_login. The hosts are not all the same, so the backend cannot be moved as a whole. I'll read the base from an application setting, My.Settings.IndirizzoServer, and add it in front of the path as it stands. The setting probably needs to be defined in the project's settings with a default that keeps current behaviour.

The value must end with a slash. The paths start at "_master/" or "_sync/" with no leading slash, so a missing trailing slash would glue the path onto the host name. Both stats branches change together, and the query strings, including the Dos suffix for cloud systems, stay exactly as they are. The call stays unawaited and inside the existing catch. I still need to look for any other places in the project that hardcode a host. A test should check that each request's URL starts with the configured value followed by the same path and query as before, for both the IdAccount = 0 branch and the other branch.